The form code around the light sensor and process enumeration is harder to read than it needs to be. Variables are declared, set to a dummy value, then overwritten at once. Temporaries exist only to be returned. A disposed local is set to null. Calls to the form's own static native wrappers are qualified with the form's class name, and one type is spelled with a fully qualified global name. There is also an object built from the process buffer that nothing appears to need. I want this tidied so the code reads plainly, with behaviour, brightness results and process listing unchanged.

The code works but carries noise that hides what matters. In the byte helpers, SetUInt declares `Values` and assigns it on the next line. GetString stores the decoded string in `vString` only to return it. The process routine sets `hSnapshot` to `IntPtr.Zero` and then overwrites it straight away with the result of `CreateToolhelp32Snapshot`. In the brightness method, `light` is set to null after `Dispose`, which does nothing for a local that goes out of scope soon after. None of these affect behaviour, so folding each declaration into its first real assignment, or returning the expression directly, is the natural fix.

The one place that needs more care is `pe32 = new PROCESSENTRY32(buffer);` just before `Process32First` is called. At that point the buffer holds only `dwSize`, so any object built from it carries no useful process data. I want to drop the line, but `pe32` is not declared in the lines I am touching, so it is probably a field or an earlier local. Before removing it I need to check that nothing reads `pe32` between this point and the loop, and that the loop assigns it again from the filled buffer before using it. If something does read it in between, it is reading an empty entry, which would be a bug in its own right. Either way, the construction here gives it nothing real.

The `frmMain.` prefixes on `HTCUtilGetOnPowerBrightnessLevel`, `HTCUtilGetOnBatteryBrightnessLevel`, `HTCUtilGetBacklightMaxBrightness`, `HTCUtilGetBacklightMinBrightness`, `FindWindow`, `GetForegroundWindow`, `ShowWindow` and `SW_HIDE` refer to members of the class these methods already live in, so the short names resolve to the same statics. The same goes for `global::GLightRunner.Sensors.HTCLightSensor`: inside `namespace GLightRunner`, `Sensors.HTCLightSensor` names the same type. I will keep the explicit `global::` form only if there is a clashing `Sensors` name in scope, perhaps a member of the form, which I still need to rule out. I prefer removing the qualifiers to adding them everywhere else for consistency. Unqualified calls are the normal C# style inside the owning class, and the result reads as ordinary method calls rather than cross-class calls.

I am deliberately not changing logic while I am here. The six-sample average, the `CurrentValue == -1` lazy read that picks the on-power or on-battery level based on `IsACDC()`, the cached `MaxBright`/`MinBright` read only while they are -1, and the clamping of `NewValue` into that range all stay as they are. So do the exception-window check that compares `FindWindow`'s handle with the foreground window, and the timer tick that hides the window and calls `LSensor_BrightnessChanged` under `PassLock` when enabled. Keeping the tidy-up purely mechanical makes it easy to check.

No other file should need to change, because every name I touch stays the same. I will rebuild to confirm the unqualified names bind where I expect and that no ambiguity appears, especially for `Sensors`.

Tests should confirm nothing moved. For the same sensor readings, the computed brightness and its clamping to the min/max must come out the same. The process enumeration must list the same processes as before. SetUInt and GetString must round-trip values exactly as before. The exception-window override must still apply only when the named window is in the foreground.